Under Mono, opening a project whose database is at version 4.43 fails to bring it up to date once the application settings have been saved even once. Saving writes an empty value to user.config for any setting still at its default. When that file is read back, the empty value replaces the default, so the list of external tools ends up with no XML. After that, the 4.43 project stops updating cleanly. Saved settings should keep their default values, and old projects should update to 5.21 without any messages.

Under Mono, the settings provider saves a property that was never changed from its default as an empty value. On reload, that empty value wins over the default from the settings class. For HerramientasExternas this means an empty string where XML is expected. My guess is that the update path for a 4.43 project parses or otherwise relies on that list somewhere, and breaks there. I still need to confirm exactly where. A fix inside the update code would only patch one reader of the setting, and other readers would keep getting the empty value. The real fault is in how the setting is saved.

So I will add a partial MySettings class that handles SettingsSaving. Before the save, it sets each PropertyValue to itself. That marks every value as the setting's own, so the provider serializes the real value instead of treating it as a default and writing nothing. The class is generated, so this has to live in a separate partial file. Reassigning values that were already explicitly set changes nothing.

The test has to reproduce the bad state directly. It reads the setting, sets the SerializedValue of HerramientasExternas to Nothing, then saves and reloads. After that, the setting should look like one in a user.config that never stored it. Next it takes a copy of the template, creates the first scenario folder, and rolls the database back to 4.43 by setting the version and dropping the columns and tables that the 4.43 to 5.21 steps add. It then opens the project and checks three things: AbrirProyecto returns true, no messages are raised, and Version.BaseDatos reads 5.21.